The scripted host drives scenes only with keyboard commands, so the local co-op scene cannot be played through a script with gamepads. Scripts need a way to press named gamepad buttons and set axes. The leftover "scene not built yet" stop should also go.

Today Scenes keeps an Unbuilt field and a NotBuilt helper that prints that a scene is not built yet. The runner's Finished ends the run when the engine asks to quit or when Unbuilt is set. Register now gives Title, Dungeon and LocalCoopScene real builders, so NotBuilt is probably no longer called anywhere. I am removing the field, the helper and the check in Finished, rather than keeping them around as a stub. Finished then depends only on Engine.QuitRequested, and the comment on it has to change to match. Any other reader of Scenes.Unbuilt still needs a look.

For co-op input I am adding a button command and an axis command that mirror hold. Gamepad names contain spaces, so the name is every word between the command and the trailing number. A button is held for N frames, released, and then one more frame runs. An axis stays at its value until it is set again, and the value is parsed with the invariant culture. The help text lists both commands. Tests should pin down names with spaces, such as "P1 A / Cross", comma-locale parsing, and that a script no longer exits early.